The marcher's stop/go display code no longer compiles. It still uses the old names `UnitControl.Free` and `RelativeOwnership.Owner`, which have since been renamed. It needs to be updated to the current names so the project builds again, and the stop/go behaviour should stay exactly as it is today.

This block sets up the stop/go display for a marcher. Once the control isn't locked and the marcher can move, it checks whether `MarcherAspect.Control` is anything other than the free state. If the marcher isn't stuck at zero speed, it then branches on `MovesBackward` and checks whether the viewer isn't the owner. The comparisons still use `UnitControl.Free` and `RelativeOwnership.Owner`. The control enum appears to be `StopOrGo` now, with `Go` as the unhindered state, and the ownership member is `Owned`. Other files are going through the same kind of rename, for example `CardSuit.Operation` becoming `Action`. So I'll only swap the names and leave the condition logic alone.

I'm assuming `StopOrGo.Go` means what `UnitControl.Free` meant. That mapping needs a check before I rely on it. The two ownership branches are empty, so nothing else depends on them. A build is the main test. After that, I'll confirm that a stopped, owned marcher still shows the stop/go indicator.